The Postgres integration tests cover little beyond creating a database and basic table access. Altering a table from a schema difference, running ADS-style SQL through a query table, change notifications reaching a listener, loading a CSV file and record locks across connections have no tests at all. All tests in the class also share one database, so rows one test writes can break another. Each test should start from a clean database, and these paths should be tested. A listener being stopped should also end quietly, not bring down the test process.

Today PostgresTests takes PostgresFixture through IClassFixture, so xUnit builds one fixture for the whole class. The fixture's summary says it is a fresh database on the test cluster with the default functions and the ARTIKEL table, but that database is fresh only once per class. The existing lookup test inserts rows and then seeks them. The tests I want also write rows and then assert exact totals: a count of 3, a sum of 15, a query that must return exactly Lelie and Tulp. With a shared database these would clash on the same codes and counts, and the result would depend on the order the tests run in. So I drop the class fixture. The test class creates its own PostgresFixture in a field initializer and disposes it through IDisposable. xUnit makes a new instance per test, so each test gets its own database. A database per test is slower, but being able to trust the exact numbers matters more.

Four of the new tests need the same three ARTIKEL rows, so I put the setup in one small static helper. It creates the table and puts C3, A1 and B2, inserted out of order on purpose, so that the ordering tests actually prove something.

For altering, I need a second model that adds one field on top of ARTIKEL: a string KLEUR with a default of "wit". I subclass ARTIKEL and extend InitFields, so the schema difference finds exactly one altered table with one added field. The test runs AlterTable on that difference. It then checks that all three rows are still there and that an existing row got the default. That is the real risk when a column is added to a table that already has data.

The query-table test runs uppercase ADS-style SQL with a WHERE on VOORRAAD and an ORDER BY CODE. It walks the result with GoTop, Eof and Skip. That exercises both the translation to Postgres and the cursor behaviour in one pass. The CSV test writes a temp file with a header row and two rows, loads it through PopulateTableFromCsvUsingStdin, and deletes the file in a finally block. The record-lock test opens two connections. The first locks B2's record, and the second tries the same record with arguments that should make it give up rather than wait, so it has to fail without hanging.

The notification test is the one that touches production code. I recreate ARTIKEL with fhisbak set, probably because the change triggers depend on what that option sets up, then install the notify triggers and start a listener on "changes". I expect the payload "artikel" within ten seconds, and stop the listener in a finally block. Stopping is where the problem is. The listener loops and the connection's loop catch only TaskCanceledException, directly and as the inner exception of an AggregateException. But cancellation often surfaces as plain OperationCanceledException, for example from a token check, and that is the base class. As the comment in the connection says, any other error is rethrown on that thread, and an unhandled exception on a thread ends the process. So I widen each of those catches and the inner-exception checks to OperationCanceledException, which still covers TaskCanceledException.

What the tests must pin down: the added column and kept rows after AlterTable, exact ordered results from the translated query, a notification that arrives with the table name, the CSV totals, and a lock refusal that happens at once. All of this must hold on a database no other test has touched.